The scene registry only knows the main menu, the single-player game, and the per-map map/level/empty scenes. The vehicle, map and level selection screens, the online lobby and online game, and the roads scene cannot be loaded by name. Every map is also built the same way, even though the highway map differs from the city and country maps. Free drive and online play share a single "empty" level. All of these scenes need to be registered so the game can load them.

Today RegisterAll registers "main", "game", and, for each map, a map scene, its levels and an "empty" scene. After that it resets MapSelector.SELECTED_MAP to 0. Map builds the semaphore materials holder with green, yellow, red and black materials, whatever the map index is. Level places a "Start" object and a trigger FinishCollider 60 units ahead. Empty only places "Start". So every map gets traffic-light materials and a straight finish, the highway map included. Scenes such as "vehicle_select", "map_select", "level_select", "mp_lobby", "mp_game" and "roads" have no registration at all, and a load by those names fails.

This file should stay a plain registry. I don't want to pile every scene's setup into it, so I'll use the fact that Scenes is already a partial class and give each group its own file. The current city map and level code moves unchanged into CityMap and CityLevel. Map and Level branch on map == 2 to call the highway variants, and every other index keeps the current behaviour. Index 2 meaning the highway is hard-coded here, so it has to match the map order in MapSelector; that still needs checking. Empty becomes free-drive objects plus online-play objects. Each part is meant to remove itself when the other mode is active. That works only if the components in those scenes actually do so, which still needs checking. Also, FreeDriveLevel now places the "Start" object. The MpGameScene just reuses Game(). Since Map and Level no longer need Vector3 or Material directly, the UnityEngine using goes away.

"roads" is registered after SELECTED_MAP is reset, which is harmless. A test should load each newly registered name without error. It should check that map 2 yields no semaphore materials while maps 0 and 1 do, and that every "empty" level still has a "Start" object.